Several legend types on the agro map produce classes that do not add up to the readings. The standard-deviation legend counts readings twice in its second class and leaves the top class empty. The percentile legend's first class starts at the 5th-percentile value instead of the smallest reading. Some colour ramps break when there are only two classes. The value-band constructor's centred breaks come out wrong. Every legend type should split all readings into contiguous classes from the minimum to the maximum, each reading counted once, so the counts and colours users see can be trusted.

The standard-deviation legend builds thirteen classes with AdicionaLegenda. Each middle class filters readings with a lower bound (greater than) and an upper bound (less than or equal to). The second class, from mean − 3σ to mean − 2.5σ, has only the upper bound. So it also counts every reading at or below mean − 3σ, which the first class already counts. The thirteenth class filters readings greater than Math.Max(max, mean + 4σ). No reading can be greater than the data maximum, so that class is always empty, and an outlier above mean + 3σ drops out of the totals. I'll give the second class the same lower bound as its neighbours, greater than mean − 3σ. The last class will take everything greater than mean + 3σ. Its displayed upper edge stays the larger of max and mean + 4σ, which keeps the legend's range wide enough to cover the data.

In the percentile calculator, the first class uses listaSensores[numdiv] for both valorDe and valorAte. Its range is a single point, even though its filter takes every reading up to that value. That range does not meet the "starts at the minimum" requirement. The sorted list's first element, listaSensores[0], is the natural lower edge. So the class runs from the smallest reading to the 5th-percentile value, and the count already matches that. The comment describing the old behaviour needs updating too.

Two colour-ramp routines compute middle = listColor.Capacity / 2 and later divide by middle − 1. With two classes, middle is 1 and that divisor is zero. CalcLegendListPercent already clamps middle to at least 2. I'll apply the same clamp in both routines rather than branch on the class count. That keeps the three ramps consistent, and 4 readings (2 classes under Sturges' rule) will no longer throw. I should also check whether middle with value 1 is used anywhere else in those routines in a way the clamp changes. As far as I can tell it only feeds the deltas.

The value-band constructor passes listFloat straight into CalcLegend. For TypeLegend.ListValues, PreencheListValues and CalcLegendListValue take over that list: value bands replace the incoming breaks, and listColor is resized. The constructor then uses listFloat again in centred mode to compute midpoints between consecutive breaks. By then the list has been overwritten, so the midpoints come from value bands instead of the user's breaks. Passing listFloat.ToList() gives CalcLegend its own copy and leaves the constructor's breaks intact. I prefer that to changing PreencheListValues so it stops mutating its argument, because other callers probably rely on the current behaviour. I'll reword the comment in the ListValues case to say the constructor hands over a copy.

Edge cases to watch: readings exactly on a boundary after Math.Round(…, 2). The standard-deviation classes use "> lower && <= upper", so a value equal to mean − 3σ now lands only in the first class. The percentile first class now includes the minimum reading, which its filter already did. Single-class or two-class inputs should now produce finite colours.

A test should go through every TypeLegend on small and larger inputs. Ten readings, four of them, and a hundred readings plus one low and one high outlier beyond three standard deviations are enough. For each, it should check the expected class count. It should check that the per-class Quantidade sums to the number of readings, and that the first class's ValorDe is at most the minimum while the last class's ValorAte is at least the maximum. It should check the FirstItem and LastItem flags, and that each class's upper edge equals the next class's lower edge. The outliers specifically catch the empty top class and the double-counted second class. The four-reading case catches the zero divisor.